When a workbook is saved while a different workbook is active in Excel, the IP21 configuration stored inside the saved file records the active workbook's name instead of its own. The saved configuration should always carry the name of the workbook it is saved into, so it matches on reload.

In the save path, when the current session has a workbook, the code looks up the stored IP21 configuration through `WorkBooks.GetWorkbookByName(workbook.Name)`, which means it uses the workbook being saved. It then overwrites `wbook.WorkBookName` with `Globals.ThisAddIn.ActiveWorkbook.Name`. Usually the two are the same workbook. But if another workbook has focus, for example during a programmatic save or a save-all, the configuration is written into the saved file under the wrong name. It can then probably fail to match when that file is reopened.

The fix is to take the name from the same `workbook` that the lookup uses. That keeps lookup and stored name consistent. I'll update the comment so it no longer describes the mismatch. Nothing else needs to change here. A test should save a non-active workbook while a second workbook is active and check that the persisted `CustomXmlPart` carries the saved workbook's name.